When no language has been saved yet, loading the language returns English, as if the player had chosen it. The game therefore can't tell a first run from a deliberate choice of English. When nothing is stored, it should report that no language is chosen, so texts come from the base files.

Today LoadLanguage returns Localization.Languages.English when the languageKey pref is empty. That makes "nothing stored" the same as "English chosen". Once the loading scene's Awake hands this value to Localization.SetLocalization, a fresh install is forced into English instead of using the base text files. The enum already has a None member, so I return that for the empty case. I prefer this to a nullable return or a separate "has language" check, because every caller keeps the same signature. A stored name that is not an enum member still makes Enum.Parse throw, and I keep the comment saying so.

SetLocalization has to accept None and fall back to the base files. That still needs a look, along with any other callers that assume English. A test should pin three cases: empty prefs give None, a saved "English" round-trips through SaveLanguage and LoadLanguage, and an unknown stored name throws.